The Boost string table has no typed accessors for a few entries that code needs: the OK and Close button captions, and the messages for running from a temporary directory (with its title) and for initialising before a live update. Callers need these strings, localised, and looked up by name.

The string-table class in Calretec.Boost.Properties exposes entries as static string properties. Each property calls ResourceManager.GetString with its key and resourceCulture; the last one is VCRedistMissing. It has no properties for OK, ButtonText_Close, AppHelper_RunInTempDirectory, AppHelper_RunInTempDirectoryTitle or AppHelper_InitBeforeLiveUpdate. Code that wants those strings would have to call GetString with literal keys. The compiler can't check those keys, and a typo fails quietly.

I will add one property per key, in the same form as the existing ones. GetString returns null when a key is absent, so these five entries have to exist in the neutral resources. That still needs a check, along with any culture-specific tables. A test should read each new property under the neutral culture and assert it is non-null and non-empty. That pins down the exact key spellings. It could also swap the Culture and confirm the lookup follows it.